In the runway-centreline drawing code, the local variable named `pixelsPerMile` actually holds the threshold's screen position. The real pixels-per-nautical-mile value sits in a cryptic variable called `pix`. A comment has to warn "despite its name", and that makes the call to DrawMapExtendedRunway easy to misread. The names should say what each value holds, so the misleading comment is no longer needed and later edits don't mix up position and scale. Drawing behaviour should stay exactly the same.

Right now the code projects the runway threshold with projection.WorldToLocalPlatform and stores the resulting PointF in `pixelsPerMile`. It then projects a point 1 nm along the true bearing and stores the on-screen distance between the two points in `pix`. That `pix` value is the actual scale. It multiplies ApproachToolsDistance to give the active centreline length, and it is also passed to DrawMapExtendedRunway alongside the threshold point. The comment opens with "Despite its name this is the threshold's pixel position", which admits the naming is backwards.

My fix is a pure rename. The point becomes `thresholdPosition` and the float distance becomes `pixelsPerMile`. I also drop the apologetic first sentence of the comment and keep the part that explains how the scale is measured. I'm not adding a comment or wrapper to fix the confusion, because the names themselves are the problem. Each use gets updated: the active-length multiplication, and the second and fourth arguments to DrawMapExtendedRunway. I keep the argument order as it is. The inactive case still passes exactly 0f, which the drawing method relies on.

The risk in a rename like this is swapping a use, so I'll check that the PointF still goes to the position parameter and the float to the scale parameter. The types differ, so the compiler catches most swaps, but not one between the two float arguments. Similar renames are going into other navigation files alongside this one. A test, if any, should confirm the label polygon and centreline length are unchanged for a selected and an unselected runway.